The privilege metadata loader in Devart.Data.Oracle.Entity is hard to read and does not line up with the types it uses. Its privilege checks use flag members named only by single letters (a through f), while the shared PrivilegeFlags enum names its bits after column traits such as Readable, Writable and Hidden. The server type, the error for unsupported servers and the list separator are also reached through unclear one-letter calls. The loader should state its intent in its own terms and agree with the shared types. What it does should stay the same, including the bit values.

The loader opens the connection and resets its privilege set to empty. It picks the system-privilege query by server type: one resource for the Oracle database, another for TimesTen, and it throws for any other type. It sets one bit for SELECT ANY TABLE and one for EXECUTE ANY PROCEDURE. If either of those two is missing, it reads per-object grants. A SELECT grant goes into the view or table list when SELECT ANY TABLE is absent. An EXECUTE grant goes into the procedure list when EXECUTE ANY PROCEDURE is absent. Each kind of grant also sets its own bit. The public HasSelectAnyTable, HasExecuteAnyProcedure, HasSelectOnTables, HasSelectOnViews and HasExecuteOnProcedures methods test those bits.

The logic itself is fine. The names are the problem. The code refers to PrivilegeFlags.a through f, storage.j(), OracleErrorFactory.a and ProviderSettings.g().f(), and none of these says what it means. Meanwhile the enum it depends on declares None, Readable, Writable, Nullable, Unique and Hidden. Those are column traits, not privileges, so the file and the enum do not match. A reader cannot see that "b" means SELECT ANY TABLE without tracing the query text.

I'm fixing this in the enum rather than adding a local alias or private constants in this file. Other callers already use the Has* methods, for example the metadata command rewriter through GetCached, and they should see one vocabulary. So PrivilegeFlags becomes None, SelectAnyTable, ExecuteAnyProcedure, SelectOnTables, SelectOnViews and ExecuteOnProcedures, on the same bits as before: 0, then 1 through 1 << 4. Every use in the loader then switches to those names. I keep the test-and-compare form, (flags & X) == X, rather than switching to HasFlag. That leaves behaviour and cost exactly as they are.

The other names follow the same idea. The server type is read through the ServerType property, which the rewriter already uses. The database case is compared against OracleServerType.Oracle. Unsupported servers throw OracleErrorFactory.NotSupported, matching the rewriter's calls. The separator used when joining quoted object names comes from ProviderSettings.Formatting().ListSeparator. I still need to confirm that the OracleServerType member and that settings accessor exist under those names. I also need to check that no other file still uses the old flag members or the old error factory name. Every enum member other than None is renamed, so any leftover use will fail to compile rather than change behaviour quietly. The enum file is also gaining a new SpatialMode set, but that is separate from this loader.

A few edge cases matter. The None reset must happen before either query runs, so cached loaders do not carry old bits. The grant read is skipped only when both ANY privileges are present. A SELECT grant for a user who holds SELECT ANY TABLE sets no bit and adds no entry, and EXECUTE grants work the same way. Names containing a single quote must still have it doubled in the literal list. A server type that is neither Oracle nor TimesTen must throw in both command blocks, before any command runs.

A test should pin down each of these. First, a user with only SELECT ANY TABLE: HasSelectAnyTable is true and the object grants add only EXECUTE entries. Second, a user with neither ANY privilege but SELECT on one view and one table, and EXECUTE on one procedure: all three object flags are set and each list holds its entry. Third, an unsupported server type raises the NotSupported error. Fourth, several names, one containing an apostrophe, are joined with the configured separator and doubled quotes.